The speed zone tests set up the speed zone room themselves. They place it by hand at a fixed point, spawn a stray enemy, and make the gun upgradable. Each test repeats this with its own copy. So the tests never exercise the room that the level brings in at its end room, or the start room's own enemy. The tests should run against the level as the game builds it.

Right now this test opens the terminal and enters the speed zone. It then builds a TempSpeedZone by hand at (0, 0, 300) with ModeScenes.SpeedzoneRoom, spawns an enemy at (0, 1, 20), activates the room, and upgrades the armed StrafeShotgun to 6. The same block is copied in StartRun and in the respawn test. Since the scene setup now furnishes the speed zone levels' start and end rooms, with the end room bringing in the real speed zone room, that hand-built room is redundant. It also hides whether the real flow works.

I'll have the test call the shared EnterSpeedzone helper, which returns the TempSpeedZone on StrafeMan_Controller.SpeedzoneRoom. For the enemy I'll use the one under the SectrSpawner, found with includeInactive because it may not be active yet. The gun is just armed, with no upgrade. The layout comparison itself stays as it is. The test should still pin down that the second run rebuilds exactly the saved node layout.